When the add-certificate navigation opens the certificates wizard, it arrives blank. It does not pick up the vessel, vessel type, originating list item or parent list that were passed to it, and it builds no steps. The wizard should open already set up for the vessel it was started for.

Right now the wizard view model's Refresh override has an empty body, so the parameter passed in is ignored. The add certificate navigation probably sends a Dictionary<string, object> with "VesselId", "VesseltypeId", "Parameter" (the list's CertificateSummaryItemViewModel) and "ParentId". The mixed casing of "VesseltypeId" is odd, but I have to match it exactly as sent. I'll read those keys into _vesselId, _vesselTypeId, _parameter and _parentId. Then I'll start GetVesselHeaderDetail for the vessel and call Initialise so the steps are rebuilt for it. If the parameter is not a dictionary, Refresh leaves the wizard untouched.

Refresh can run more than once, so I unsubscribe CertificatesWizardViewModel_Closed before subscribing it again, which avoids duplicate handlers. Indexing the dictionary throws if a key is missing, and that seems acceptable because the navigation always sends all four keys. A test should send the navigation's real dictionary through a mocked INavigationService, as the issue-certificate tests do, and then check that the vessel id and the steps are set.